When a window that is already closed gets closed again, for example by a second tap on its close button, the UI stack must stay as it is. The window still open underneath should keep its shield, and the current depth should not move. A stray double tap must not leave the remaining window unshielded or the depth out of step with the stack.

The screen test opens the info window and then the eggs window on top of it. It closes eggs and checks the result: the eggs widget is inactive, eggsBg is back at depth 1, and ui.currDepth is 10. It then clicks the info button. Nothing yet covers a repeated close. If the close path pops or lowers the stack without checking that the widget is still in ui.widgetList, a second eggs.Close() could probably drop currDepth further. It could also take the shield away from info or remove the wrong entry. I still need to look at how Close updates the list and the depth to confirm that.

I want the second close to be a no-op for the stack. currDepth stays 10, the shield stays active, and widgetList is still exactly shield then info. The device notification still goes out, though, so the final ChangeUI sequence should list OTTEggsOpenWidget:close twice before InfoWidget:close. Keeping that event avoids changing what the device side sees. The test should also prove the info button still takes the click afterwards. At the end, closing info must still empty the list, bring the depth to 0 and hide the shield, with no host errors.